The YokeInfoPanel still calls the string lookup through `Games.StrDictionary`. Elsewhere in the client, the same lookup is reached as plain `StrDictionary`, without a namespace prefix such as `Shark.` or `Games.`. This panel's qualified references no longer match where `StrDictionary` is resolved, so it probably won't compile or is inconsistent with the rest of the code. Update the panel so its tooltip and label text resolve the same way as everywhere else. The displayed strings should not change.

In YokeInfoPanel, every call that builds the yoke description goes through `Games.StrDictionary.GetClientDictionaryString`. That covers the three branches on `UnitData` (null, `IsAllIn`, otherwise, with ids 2001093–2001095), the per-unit entries appended into the builder, and the final 2001096 label. In other files, `Shark.StrDictionary` and `Games.Utils` prefixes are being dropped, and `Utils` aliases are being repointed to `global::Utils`. That suggests these helpers are now reached without a namespace, or at least that bare names are the agreed form. I still need to check where `StrDictionary` actually lives now.

The fix is to drop the `Games.` qualifier and call `StrDictionary` directly, matching the other files. I could add an alias or a using directive instead, but that would keep this file inconsistent with the rest of the project. Bare names are the simplest choice, as long as nothing local shadows `StrDictionary`. The arguments stay exactly as they are, including the colored names, `UnitData.Level` and `tempUnit.Name`. The trailing "、" trimming with `builder.Remove` also stays. Any other file still using `Games.StrDictionary` needs the same treatment. A quick check is that the project compiles and the panel shows the same text for the null, all-in, and partial unit cases.